The hand-written record classes for calculation inputs and results, such as CalcParticleConcentrationMieSphereInput, CalcParticleConcentrationFromDistributionMieSphereInput and the internal ParticleConcCalcResults, implement F# record semantics but carry no metadata saying they are records. As a result, F# tooling, reflection and serializers that check for records treat them as plain classes. They should be recognised as F# record types, the same as the other record-style classes in the calculation namespace.

Right now each of these sealed classes is marked [Serializable] and implements IEquatable, IComparable, IStructuralEquatable and IStructuralComparable the way an F# record does. ParticleConcCalcResults also has StructLayout(Sequential) and [CLIMutable]. None of them carries the CompilationMapping attribute. FSharpType.IsRecord and FSharpValue-based printers and serializers look for that attribute, so they fall back to treating these types as ordinary objects. That breaks structural printing and record-aware serialization, and it probably affects how Akka messages that carry these inputs and results get handled.

The fix is to add [CompilationMapping(SourceConstructFlags.RecordType)] to each class. I'll do the same for the matching classes in the sibling calculation files: MwNoRhInput, MwWithRhInput, CalibrationInfo, the test Info, State and CalcDone. Putting the attribute on the class, rather than writing custom serializers, keeps everything consistent. For records, reflection also expects the property-level Field mappings in declaration order, so I need to check those. A test should assert that FSharpType.IsRecord returns true for each type and that FSharpType.GetRecordFields gives the expected field order.